The test suite repeats the same setup in several places. SyncTests and ConfigurationDialogTests each write the same web-service settings and room 1 setup by hand. Two test classes also build the same board-room mailbox edit inline: an appointment added, one renamed, one removed, one standup occurrence deleted and one moved. When the sample account or the scripted change is adjusted, every copy has to be kept in step, and they already drift slightly. I want each of these defined in one place and shared, with every test keeping exactly its current behaviour.

Right now the SyncTests constructor calls _host.SaveSetting for WebServiceURL, login, password, domain, WindowsAuthentication, NoSSLCertificateValidation and BlackoutEnabled. It then calls SaveRoomSetting for room 1's Configured, MailboxEmailAddress (its Mailbox constant) and MailboxName. ConfigurationDialogTests does the same with a fixed unreachable URL, but it skips MailboxName. Further into the sync test, the board-room mutation is built through _exchange.Edit, using the local tomorrow for the deleted and moved occurrence starts. Another test class holds a near-identical block against _server and its Room constant.

The settings belong with TestHost, which already gives each test its fresh sample host, so I'm adding a static helper there that takes the host and the URL. Only the URL varies between callers. The mailbox edit belongs on ExchangeTestServer as an instance method, because it needs Edit and Appointment. It returns the two original starts as a tuple, which the assertions need. I'll hard-code "boardroom@example.com" in both helpers rather than thread it through. That matches ConfigurationDialogTests, and probably the Mailbox and Room constants too, which I still need to confirm.

There are edge cases. ConfigurationDialogTests will now also get MailboxName "Board Room". That should be harmless, but the dialog tests may read room names and deserve a check. The helper computes tomorrow itself as DateTime.UtcNow.Date.AddDays(1). The SyncTests call site used its own tomorrow, and the other class's deletedStart and movedStart also came from a local tomorrow. I need to confirm those were the same UTC-based value, or the returned starts won't match what later assertions compare against. A test running across midnight was already exposed to that, so nothing new there.

Callers keep the names deletedStart and movedStart through deconstruction, so the assertions below stay untouched. Any XElement usings left unused in the test files can go. The existing sync and dialog tests are the check: they should pass unchanged. I'll pay most attention to the deleted-standup and moved-standup assertions, since they depend on the returned dates.